The command-building code that fills the output byte buffer wraps two conditional expressions in explicit byte casts. The constants involved are probably bytes already, so the casts only add noise. The cleanup should leave the bytes sent to the device exactly the same.

The method packs four 4-byte values into byteOut at offsets 0, 4, 8 and 12. It then sets byteOut[16] to CMDRight or CMDLeft depending on left, and byteOut[17] to ACK or NAK depending on useLimit. Both conditionals carry a (byte) cast. In C#, a conditional whose two branches are both byte already has type byte, so the cast does nothing if those constants are declared as byte. That is probably the case, but I still need to check the declarations. If any of them were int, dropping the cast would not compile, because a conditional with a runtime condition is not a constant expression and cannot narrow implicitly.

I am keeping this purely as cleanup. Each branch and condition stays as it is, along with byteOut[18] = offset and the loop that writes the buffer out. No other file needs to change. A test should build the command for each combination of left and useLimit and check that bytes 16 and 17 match the values produced today.